In the primitive classes under ValleLia.Primitives, geometry types are written as bare Point, Rectangle and Mesh. Those short names no longer reliably mean the ValleLia.Math geometry types: another type with the same name can be reached from these files, so the compiler either reports the reference as ambiguous or could pick the wrong type. I want every geometry reference in these classes to resolve explicitly to the ValleLia.Math types. Drawing, bounding boxes, parameters and overrides must behave exactly as they do now. This keeps the project building and stops a future import from silently changing what these names mean.

This class builds its drawing primitives from ValleLia.Math geometry. It checks the bounding box against the explode range with Rectangle.ContainsRes, picks edge points out of wEdge into Point locals for broken lines, and creates a Mesh for the cut-angle case. It also computes the bounding box centre from Point offsets, writes BasePoint, Normal and Vector through SetValue<Point>, and overrides Move(Point) and GetBasePoint(). Every one of these uses the bare name and relies on name lookup landing on ValleLia.Math.

That reliance is the weak spot. Once another namespace in scope provides its own Point, Rectangle or Mesh, the bare names become ambiguous, or worse, bind to something unintended. I don't yet know which import or declaration causes the clash in each file, and I should look rather than assume. Either way, the fix is the same: stop relying on implicit resolution.

I'll write Math.Point, Math.Rectangle and Math.Mesh throughout this file. We're inside namespace ValleLia.Primitives, so lookup for Math goes through the enclosing ValleLia namespace before it reaches any compilation-unit using directive. That means Math resolves to ValleLia.Math and not System.Math. Some sibling files spell out the full ValleLia.Math.Point instead. Both forms bind to the same type, so the mix is cosmetic. A using alias such as Point = ValleLia.Math.Point would be shorter. But an alias applies to one file only and can collide with the very import causing the trouble. The qualified name makes each use site unambiguous on its own. One caveat: if anyone later adds a Math namespace or type under ValleLia.Primitives, the short qualifier would be captured by it. The fully qualified form avoids that if it ever matters.

Several spots need care. The Move and GetBasePoint overrides must match the base Primitive signatures exactly. Primitive probably declares them with the same ValleLia.Math.Point, but I need to check, because a mismatch means a compile error, or a method that no longer overrides. Another spot is the SetValue<Math.Point> calls in the parameter methods. Their type argument has to match whatever readers later pass to the matching get calls, or stored values could stop round-tripping. Then there is GetParametricAxisParameter, which takes a Math.Point array. It must still agree with GetNearAxis and with its callers. CreateMesh and the indexer on wEdge presumably already return ValleLia.Math types, so the locals only need to name them explicitly. ContainsRes is an enum nested in Rectangle, so it needs the same qualification.

Other primitive classes share this pattern: the H-section and C-section style classes with YVector, CenterOfLower and ShapeOfLower, and CylinderSwell with its Circle and Mesh. They need the same treatment, or the build still breaks elsewhere. I'll sweep the remaining files for any bare Point, Rectangle, Mesh or Circle that still slips through.

Nothing here should change behaviour. The arithmetic, the branch order on wDirectionPlane, the edge indices and the bounding box centre calculation all stay the same. A test should confirm the project compiles and the overrides still dispatch through a Primitive reference. It should also pin down known outputs. Moving by a vector shifts only BasePoint. GetBasePoint returns BasePoint. The bounding box Depth is the sum of the lower and upper reaches. The centre equals BasePoint minus the YVector offset, plus the Vector offset, minus the Normal offset. Finally, the parameter values written under the BasePoint, Normal and Vector keys should read back as the same points.